Tidy the form-page code so it reads clearly. An unused margin constant sits among the layout settings, and the lookup-by-name method stores its array of matches in a variable named as if it were a single control. Behaviour should stay exactly the same.

In this class, `findControl` calls `pagesPanel.Controls.Find(controlname, true)` and keeps the result in a variable called `control`, even though it is an array. It returns null unless exactly one match comes back. The singular name makes `control[0]` and `control.Length` read awkwardly. I am renaming the variable to `controls`. The length check and the return of the first element stay as they are, so a missing name or a duplicate name still gives null. Next to `targetWidth`, the `margin` constant set to 4 looks unused in this class. I should search the file to confirm there are no references before I drop it.

A similar `findControl` on another form uses `panel1`, and I am applying the same rename there so the two read alike. That version also checks for null and has separate branches for zero and many matches. I am not merging its logic, only renaming. Nothing changes at runtime, so building the project is the main check. A test could confirm that a unique name returns its control and that a duplicated or absent name returns null.